The gameSystem class is split across several partial files, and it no longer builds. Several of the battle code's members (the shared data record, the armour defence table and the Japanese-language flag) are also declared in other parts. The sound helpers also need the shared data from static code. I want each member declared once so the class compiles. Battle defence totals, scroll resets and background-music bookkeeping must behave exactly as before.

In the battle part, gameSystem declares its own private shared_data, a private amr_def_tbl and a public static japan. It reaches the first two through this. Another part already declares shared_data, and the equipment part repeats amr_def_tbl and japan. In a partial class each repeat is a duplicate member, so the build fails. The sound part's static snd_volume_get reads shared_data.enable_vol, so the single shared_data has to be static. I am making the declaration in the other file static rather than moving shared_data into the sound code, because that keeps the record where its neighbours live.

So in the battle part I drop all three declarations and stop qualifying the uses with this. That covers the armour bonus for ids from 354 up, the btl_scr_ofs_x and btl_scr_ofs_spd reset, and copying bgm_no into app.bk_bgm2. Although those references no longer use this, amr_def_tbl need not be static wherever it ends up. The equipment part removes its copy too, so I still need to check that exactly one declaration of amr_def_tbl and one of japan remain in the class. Start assigns japan from the system language, so it must still exist.

A static shared_data means every gameSystem instance shares one record, and Start replaces it with a new one each time it runs. That is probably fine with one component, but I should check. For testing, the class must compile, and the defence value for armour id 354 and above must still add the table entry at id − 354. Battle setup should still zero both scroll offsets. bk_bgm2 should still take the bgm_no last set by bgm_req, or −1 after bgm_stop.